The transaction and response classes in the calvirix namespace hold almost all of their text fields (card number, amounts, dates, approval codes, DCC values and so on) in a buffer type whose name, rE, says nothing about what it is. Every field declaration, local variable and parameter repeats that name, so reading or reviewing this code means remembering what rE means. The buffer type should carry a descriptive name everywhere it is used, across every file that uses it, with no change to how any field is parsed, validated, serialized or formatted into messages.

Right now this class declares several dozen fields as rE, some private (cardNumber, authorizedAmount, transactionDate, the dcc* fields, cashBack, debitKsn) and some protected internal with short names such as xP, xR, xS, xG and xt. Locals use the same type: the time-zone check in CS, the element buffer in mQ, the aggregate parameter of mU, the amount buffers used when building settlement output, the year and date buffers rebuilt from the MMDDYY transaction date, and the track and expiry buffers in the card-reader copy routine. From its calls (k to assign, o and C to read, E and a to slice, qc to index into) rE is probably a mutable string buffer, but its name does not say so.

The need is readability. Nothing here is broken at runtime; the problem is that a type used this widely carries a name that tells a reader nothing. I'm renaming it to BitPad and updating every use. The class WWK, the class WKW (including its TrimLeadingZeros parameter) and another class with public fields like dzf and G all change along with this one, and more files beyond those still need a look, because any file that names the type will stop compiling until it is updated.

I considered two lighter options. A using alias would let new code write the new name while old code keeps rE, but it has to be repeated in every file and leaves two names for one thing. Swapping the buffer for a standard string type would be a real behaviour change: all of its methods would need equivalents, and the padding and slicing that message formatting relies on could shift. A straight rename of the type and every reference keeps semantics identical and is something the compiler checks completely, so that is the route I'm taking.

The edge cases are about what must not change. The assignment in the message builder where cardholderName is set to xR copies a reference, not the contents, and after the rename it must still do exactly that. The types around these fields, such as rb, WED, WEJ, Cu and Ju, keep their current names. Field names, including the short protected internal ones, stay as they are, because subclasses or other classes in the assembly probably reach them by name. Comments such as the one on the prestigious indicator mapping and the rule that an empty track returns 0 without touching the card number still describe the code correctly.

Besides every usage, the type's own declaration and constructor must be renamed. Because some fields using it are public, such as dzf and G in the other class, any caller outside this assembly that names the type also has to be updated; that still needs checking.

A test should show that nothing observable moves. mU should produce the same FDMSDetailAggregate XML for a populated transaction as it does today, and mQ should read that XML back into equal field values. CS should still accept and reject the same time-zone strings, with the sign check intact. Parsing a track with and without separators should give the same card number and expiry month and year. A build of the full solution with no remaining references to rE is the simplest proof that the rename is complete.